Using the plot window for a while makes the application slow down and eventually fail. Each zoom drag, image export, drag update, page print and open of the plot properties dialog seems to leave graphics resources behind, so GDI handle and memory use keep growing. The zoom cursor is also read from disk every time it is shown. The printed page header should also show the operator and cable name from the plot's current information. Plot windows and printing should stay stable however long they are used, with no change in what appears on screen.

Several paths in this form create GDI objects and never release them. The print header loads Logo.bmp into a new Bitmap, draws it and drops it. It also never disposes the font it measures and draws with; that font is probably created locally earlier in the same method, which I still need to confirm. The image export and the path near the MdiParent.ActiveMdiChild check assign a new Bitmap the size of pictureBox1 to the form's bmp field each time, so the previous bitmap is orphaned. While dragging, Tmpbmp is replaced with a fresh clone of Dragbmp on every update. The mouse-move handler builds a new Cursor from magnify.cur whenever the selection is larger than pictureBox1.Width / 24 by pictureBox1.Height / 24. In the other file, Plot_properties_frm is shown with ShowDialog and never disposed. A modal form is not disposed when it closes.

For the two bitmaps built from pictureBox1, I will make bmp a local instead of reusing the field. In the export path I will dispose it once the save block is finished. Giving them local scope removes the field from these paths, but it also means the field no longer picks up these images. I need to check that nothing else reads bmp expecting the export or the other path to have set it. The path near ActiveMdiChild gets the local bitmap, but I still need to decide whether the bitmap can be disposed there or is handed on to something that keeps it. I should also look for any early return inside the export's save handling that would skip the dispose.

For Tmpbmp, I will dispose the old image before assigning the clone. I need a null check, because the first drag has nothing to dispose. Whatever else draws from Tmpbmp must not still hold the old reference at that point. ChartDrawing is built right after the clone and probably uses the new one, but that is worth a look.

For the cursor, I could dispose the old cursor each time, but the cursor is the same file every time, so reloading it is wasted work. I will keep one static MagnifyCursor, created lazily the first time it is needed and then reused. It is shared by all plot windows and lives for the whole process, which is fine for a single cursor, so I will not dispose it. If the file is missing, the constructor throws just as it does now. Because the field stays null after a failure, the next drag tries to load it again.

While in the print header, I will take Operator and CableName from infoStruct instead of PlotInfro. That structure probably holds the values the user edited for this plot. FileName and CableType still come from PlotInfro, and I will leave them there. I will dispose the logo bitmap right after drawing it and the font just before returning height1. The caller of the properties dialog gets a Dispose after ShowDialog returns.

To test this, I will watch the GDI object count while doing repeated zoom drags, exports, drag updates, prints and opens of the properties dialog. The count should level off instead of climbing. Exported images and the print preview should look the same as before, with the white background and the logo intact. The header should show the operator and cable name from the plot's current information. The magnify cursor should still appear once a drag passes the threshold and reset below it.